The round-trip test for the requests file checks only that a session ends up Received once SyroLia's answers come back. It says nothing about the states the session passes through on the way. That means the test would not catch a regression that leaves a new session in the wrong state, or that fails to mark it Sent when the request file is written. It also would not catch a failure to persist Closed when the user ends the session from the session details dialog. The test should pin the full lifecycle: Active, then Sent, then Received, then Closed.

Today the test saves a plan and a session, then writes the request file through TransferSessionIntervPlansQuestFromMainDBForSending into a temp copy and copies it to the requests file path. SyroLia opens it and answers, and the main program reads the answers back. At the end, the test loads the plan and the session info and asserts that the status is Received. It reads the session id from sessionInfo.SessionId at that point. The earlier transitions are never observed, so one end-to-end test covers only one status.

I want the test to assert each status where it changes. Right after SaveSession, LoadSessionsInfos(true, sessionManager, id) should report Active. Right after the transfer for sending, it should report Sent. The existing Received check stays where it is. After that, the user closes the session. I set adminManager.SessionInfo.Status to Closed and save it through SaveIntervPlansQuestSessionInfoState. I am going by the description that this is what the session details dialog does, and that should probably be confirmed in the dialog code. Then I reload and expect Closed. I assert on the boolean that the save returns, so that a failed write shows up as a failed assertion rather than a stale read.

I read the session id once, from sessionManager.SessionInfo.SessionId, at the top of the test and reuse it everywhere. That way every check looks at the same row, including the ones made before the admin manager exists. It also drops the dependency on the later sessionInfo variable. I read each status back from the database through LoadSessionsInfos rather than from the in-memory SessionInfo, because in-memory state could look right even when nothing was persisted.

I am extending the existing test instead of writing a separate test per transition. Each state depends on the steps before it, and splitting them would repeat the whole setup. I rename the test to say that it covers the status sequence. One open point: the Sent check assumes the transfer updates the main database's session row, not only the row in the file. If it does not, that assertion will expose it.